The version batch files in the data-model programmability project carry a pile of using directives they never use: Builders, Policies, Validation, Aggregation and Programmability.Common.DataModel. Please trim each file's usings to what it actually needs. That keeps the batches readable and makes real dependencies obvious.

The Version_1_72 batch imports Data.DataModel.Builders, Policies, Validation, Aggregation and Programmability.Common.DataModel. Sibling batches carry the same block, probably from copying one template forward, and the older 1_30/1_31/1_37 files carry a similar set of Resources, Security and Reporting imports. I plan to drop the five that look unneeded here and keep the Data, DataModel, Triggers, Install, QueryLanguage, Localization.Default, Programmability triggers and UI version namespaces. Which types this file actually uses still needs a check, so the compiler is the real judge.

Removing usings can also change name resolution, not just produce errors. In Version_1_70, Trigger turns out to be ambiguous with a namespace, and an explicit alias inside the namespace is needed there. For 1_72 I should watch for the same, and for any extension methods that came from a removed namespace. The other batches also switch some properties from Ownership.System to Ownership.ApplicationSpecific. That needs a look per file. The test is simply a clean build, with the installed model from this batch unchanged.